In GetCaloriesBurned, the loop variable over ExecExercisesList is named `workout`, but each element is a single exercise item, not a workout. There is also a redundant `(double)` cast on CurTime, which is already a double. Naming and style should match the other calorie calculations in the core code so the method reads clearly, with results unchanged.

GetCaloriesBurned adds up MET-weighted minutes. For each entry in ExecExercisesList it uses Time for timed items and two seconds per rep otherwise, divides by 60 and multiplies by the exercise's MET. It then adds CurTime / 60000 times the MET of _CurrentWorkoutItem, if there is one, and applies the weight-based MET formula from IUserService. The loop variable is called `workout`, which is wrong, since each element is an item. I'll rename it `item`, which matches the calorie loops elsewhere that iterate `item`. CurTime is already declared as double, so `(double)CurTime` does nothing and can go.

This is purely cosmetic. Dividing a double by 60000 already gives floating-point division, so the arithmetic is the same. The related code elsewhere is being tidied the same way: `user` becomes `userService`, and an explicit `double` replaces a cast. Existing calorie tests, if any, should give identical results. A test could pin known inputs, such as timed and rep items, with and without a current item, to the expected integer.